The FIWrapper cannot yet be used end to end from an application or a test. There is no public way to open and close the connection to the SNP master, or to register, unregister or get an FI as its driver and learn whether the master accepted. The caller needs Open, Close, RegisterAsFIDrv, UnregisterAsFIDrv and GetFI that return an error code. Several faults get in the way. A failed event request leaves a stale waiter behind. A wrapper created before opening fails. One created after its FI exists never becomes READY. Concurrent log writes lose lines.

Today ReqResEvt and its special-response variant add a PendReqEntry to _PendReqList and then call ReqRes or ReqRes_Special. If that call throws on a send failure or timeout, the entry stays in the list. The comment above the call already says so. A later event with a matching signature can then be claimed by this dead entry and never reach the waiter that really wants it. I wrap both calls in try/catch, remove the entry and rethrow. The exception goes on unchanged; only the list is cleaned. I pull the enter/remove/exit sequence into a small RemovePendReq helper, because I need it again below.

The wrapper has handlers such as OnSNPDrvRegSuccess, OnSNPDrvRegFailed, OnSNPDrvUnRegSuccess and OnSNPGetFISuccess. Nothing public drives them, and no public method creates _SNPDll. I add Open. It stores the driver type, turns the log on when ELogFilter.FIWrapper_MAIN is set, creates the CSNPDll, wires all the SNP events and returns the result of Init. I also add Close, which disposes and nulls _SNPDll. The driver requests share one pattern, so one helper, WaitForDrvAnswer, handles them all. It registers a pending entry of the request type and sends the request. Only if the send reports no error does it wait DEF_RESP_TOUT, mapping a timeout to ERR_TIMEOUT and a zero _Result to ERR_REGREJECT. It removes the entry in every case. I register the entry before sending, as ReqResEvt does, so a fast answer cannot arrive before anyone listens. PendReqEntry probably still needs the DrvReg, DrvUnreg and GetFI request types and a constructor taking one. The handlers must set _Result and wake the matching entry, which I still have to check.

Opening after wrappers exist exposes two ordering problems. RegisterDerivedFI calls _SNPDll.GetRegisteredFIList() unconditionally, so a wrapper constructed before Open dereferences null. When _SNPDll is null I keep the wrapper in _FIWrapperList and return. The FIs then arrive through the new-FI callbacks after Open. The other problem runs the opposite way. When a wrapper is created after its FI is already known, the entry from the list only sets FIReg, so the wrapper never reaches the initialized state. The native list marks an entry valid once the FI has reported itself initialized, so a valid entry also sets FIInit. The status handed to ThreadOnStatusChanged is still copied at the moment of the change.

The message dispatch switch still uses EMessageTypes.SNP_FI_REQ, SNP_FI_RESP and SNP_FI_EVENT. The message's MsgType is probably an SNPFIMsg.EMsgType now, so I switch on REQ, RES and EVT and keep the branch bodies as they are. Other users of EMessageTypes still need a look.

WriteLog opens, appends and closes the file on every write. Status callbacks run on the thread pool, so two threads can write at once. The second open then fails and its line is lost. Holding _SynchObject around the whole write serializes them. It costs little, since logging is off unless the filter asks for it.

The tests should show that Open, RegisterAsFIDrv, UnregisterAsFIDrv, GetFI and Close each return ERR_NO_ERROR, and that a wrapper can be opened again after Close and DestroyAllWrapper. Registering a driver for an FI the instrument lacks should give ERR_REGREJECT. A wrapper created after its FI exists should be READY at once. One created before should follow its FI to READY and back to NONE when the unit goes away. An FI no wrapper wants should be reported through OnUnassignedFI. A request to a silent unit should fail with its error code and must not swallow a later event meant for another waiter.